Removing a photo from the photo roll control misbehaves. If the photo list changes during the shrink animation, the wrong photo can be removed, or the index can be out of range. The PhotoIconClicked event also reports stale or null arguments instead of the removed index. In addition, the action area only reappears when auto-hide is enabled, so it can stay hidden after it should show.

In RemovePhoto the code awaits a 250 ms ScaleTo on Photos[PhotoIndex].Photo and then calls RemovePhotoWOAnimation(PhotoIndex) with the same index. The comment says the index is checked again after the await, but nothing does that. If something is added or removed during the animation, the index can point at a different item or past the end. I will hold a reference to the PhotoRollItem before awaiting. Afterwards I look it up again with Photos.IndexOf and bail out if it is gone (negative index). Keeping the item reference is more reliable than a bounds check alone, because a bounds check would still delete whatever now sits at that slot. The event then passes the shared pre field, which the last click handler overwrote, so direct callers get stale or null data. I will build a fresh PhotoRollEventArgs carrying the resolved photoIndex.

Separately, the action area branch sets ActionStack.IsVisible = true only when AutoHideActionArea is set. When it isn't, a previously hidden stack never comes back. I will make it unconditional within that branch. Tests should cover concurrent removal during the animation, a removed item that no longer exists, the index passed in the event args, and visibility with auto-hide off.